Several doc comments on the COM interop wrappers describe the attributes wrongly. The enumerator members carry type-library function flag 64, but the comments call them "restricted", when 64 means hidden. PlaceWindow2 is called an overload of PlaceWindow, but it is a separate method with its own name. The comments should match what the attributes mean and how the members relate, so readers aren't misled.

The enumerator member is marked with TypeLibFuncAttribute((short)64) and DispIdAttribute(-4). In TypeLibFuncFlags, 64 is FHidden. FRestricted is a different bit, 1. So the summary that says "Flag 64 marks the member restricted" is wrong. The second collection's comment repeats the mistake by calling its member "the restricted enumerator". The difference matters here. A restricted member is meant to be unusable from macro-style callers. A hidden member only stays out of type browsers. The comment itself says the call is still allowed, which fits hidden, not restricted. I'll name the flag as FHidden in the first comment and say "hidden enumerator" in the second. The rest of the text stays as it is: DispId -4, the custom marshaler, and the foreach wrapping of IEnumVARIANT.

The PlaceWindow2 summary calls PlaceWindow and PlaceWindow2 "overloads". In C# an overload means the same name with different parameters. These are two distinctly named methods with separate DispIds and vtable slots, so "methods" is the accurate word. None of this touches attributes or signatures, so nothing needs a test. I should probably search the project for other comments that call flag 64 restricted, since the second comment suggests the same attribute appears on other collections.